The search-suggestion list is sized wrong. Its height is capped by the control's height minus the list's horizontal offset, not its vertical offset. The list can then overrun the bottom of the control, or get cut short too early. The cap should depend on how far down the list actually sits.

Right now the code measures one item's text height with MeasureString and multiplies it by the item count plus one. It then compares the result with this.Height minus lstSearchList.Location.X. When the measured height is larger, it takes the Math.Min of the two and turns on HorizontalScrollbar. Otherwise it takes the else branch. Subtracting X is wrong because the room left below the list depends on its top edge, which is Location.Y. With a large left offset the cap becomes too small. With a small left offset and a list placed far down, the cap is too large and the list overflows. I am switching both the comparison and the Math.Min argument to Location.Y. Leaving either one on X would keep them inconsistent.

This same block is repeated across many controls in the solution, under several variable names (maxHeight, nHeight, height, iMaxHeight, totalHeight). Each copy needs the same fix, and any that remain should probably be searched for. A test should place the list with different X and Y offsets and check two things: that the resulting height never exceeds this.Height minus Location.Y, and that the scrollbar turns on exactly when that cap applies.